Removing text from a subfield with Remove_Subfield_Text leaves a bare subfield code behind when the removal empties it, for example "$d" with nothing after it. An emptied subfield should be dropped completely, so the output record does not carry empty subfields.

Each piece in sTexts is one subfield: its first character is the subfield code, followed by the data. After the removal, in the regex branch (objf.Replace), the plain branch and the FindReplace.ReplaceEx branch, the code sets the piece to the "|" drop mark only when its length is 0. Only the data is removed, so an emptied subfield still has its code character and a length of 1. It never matches that check. It survives and is written back as a bare code. The fix is to treat any piece shorter than 2 as emptied, in all three branches, so a code with no data gets the "|" mark and is left out on reassembly. Changing the check in place keeps the existing "|" mechanism and its caveat that a '|' subfield code is dropped too. Rebuilding the reassembly is not worth it.

I still need to check whether sTexts[0] holds the field tag or indicators rather than a subfield, because a short leading piece would now be marked as well. A test should remove "1892-1973." from $d of a 100 field and assert that the result reads "$aTolkien, J. R. R.," with no "$d" left.